The test code has two separate places that build zip files by hand: a helper in the start-menu tests and the package builder in the shared test app. Zip-building in the tests should live in one shared place that any test can reuse, so the copies do not drift apart.

StartMenuTests has a private static Zip helper. It creates the directory, opens a ZipOutputStream, writes each entry, treats names ending in "/" as folders, and fills each file with "content of" plus its name as UTF-8. TestApp.Package builds its own zip inline: a folder entry plus a "1.mp3" holding three raw bytes. That duplicates the same stream handling. Other test classes that need a zip would have to copy it yet again.

I'll move the helper into TestApp as a public static Zip, which needs System.Text there for Encoding. Package will call it with the folder and the mp3 entry. StartMenuTests keeps a thin Zip wrapper so its call sites stay unchanged. One behaviour changes: the package's mp3 will now hold the "content of" text instead of bytes 1, 2, 3. Any test that checks those exact bytes would break, so I need to look for one. Tests should still pass unchanged after the move. A test could confirm that Package's zip holds exactly the folder entry and the file entry.